When a BasicTween finishes, nothing happens afterwards. The configured callback target never receives its message, so whatever should follow the end of a tween never runs. A completed tween should reliably trigger its callback.

StartTween hands iTween.ValueTo an "oncomplete" of "CallBack_Show", targeted at this gameObject. iTween delivers that by message name, so the name has to match a method on the object exactly. The comment above the call already warns that a rename silently breaks the link. The completion handler in this class is probably StartTween_CallBack, and no method answers to "CallBack_Show". The completion message therefore goes nowhere, and the forwarding to callBackTargetObject with callBackMessageName never happens.

I could rename the method to match the string. But StartTween_CallBack is the clearer name, and other code may refer to it, so I'll point the string and the comment at it instead. "onUpdate" still names UpdateToValue, which looks right. A test should create a non-looping tween with a receiver and check that the receiver's message fires once after the tween ends.